The product registration form saves photo data by opening its own SQLite command on the database wrapper's internal connection, bypassing the wrapper because it only accepted plain SQL strings. The wrapper now needs to handle parameterized statements so that this image save goes through the shared DB layer like every other write, and reports failure consistently.

Right now the image save in FrmPro31 builds a SQLiteCommand directly against CDbCtrl.CDbAccess._connection, adds @code and @img1..@img3 parameters (with DBNull for empty slots in PhotoData), executes, and shows the error message on any exception. The comment explains the reason: ClassDbCtrl could only take SQL text, so binary blobs couldn't be passed. Reaching into _connection couples the form to the access class's internals and skips whatever transaction or error handling the wrapper does. Since ClassDbCtrl is getting a parameterized execute, QueryDbByCmdExecute taking the SQL plus a ParamArray of values, I'll call that with positional ? placeholders and a negative return meaning failure.

The null handling stays the same: each PhotoData entry that is Nothing becomes DBNull.Value, now written with If(x, CObj(DBNull.Value)). The on-failure behaviour stays the same too: the same MsgBox, then Exit Sub before DispClear. I still need to confirm the wrapper binds ? placeholders in order and returns a negative value on exceptions rather than throwing. A test should register an item with zero, some and all three photos and check that the stored blobs and NULLs match, and that a forced failure shows the error and leaves the form uncleared.